Two log calls in the characterization code first build their message into a throwaway local (`text`, `text1`) that is used once and then ignored. This is clutter that makes the log sites harder to read. The messages and behaviour should stay exactly as they are.

At the point where the characterization header length is read, the code concatenates "Latest Characterization data length" with `dataByteLength` into a local `text` and passes that to `CdbApiManager.Log` at Information/Verbose. In the format-version check, it builds "Wrong Characterization Data Format: " plus `report.m_FormatVersion` into `text1` and logs it at Error/Critical before returning `EStatus.CharacterizationUnSupportedVersion`. Neither local is read anywhere else. The numbered name `text1` suggests someone added a second one just to avoid a name clash with `text`.

I am putting each concatenation directly into the `Log` argument. Evaluation order and output stay the same: the string is still built before the call, with the same arguments, trace type and verbosity. The message text, including the missing space after "length", stays exactly as it is, because fixing it would change the logs people may be matching on. There is no logic change, so no new test is needed. Existing tests or builds should simply keep passing.